When a backup job finishes, the service has no way to produce an email report for that run. The email content class can build other notices, such as a job running too long, but not a per-run report. Users want one after every run. It should show the job's result and status, its type and archive size, the backed-up objects and destinations, and the next scheduled run with its type. It should also include the run's log. A long log must not bloat the message body: only the first part goes in the body, and the full log comes as a zipped attachment. If the run's record cannot be found, no email should be built.

The email content class already builds several kinds of messages. CreateJobRunsTooLongEmailContent is one of them, and GetUnsubscribeString returns the placeholder that Tortevik's own email client replaces. Each builder follows the same pattern: fill a model, compile a Razor template once under a fixed name if it is not cached, run it, and wrap the output in an EmailContent with a subject, recipients and an EmailType. There is no builder for the report of a single finished run. The caller, which probably sends after a job completes, has nothing to call. So I am adding a builder that takes the backup id, the recipients, the service context, the next schedule point, whether the client is Tortevik's own, the job type and the job name.

The data comes from the run's record. I load the JobBackupRecord through a RoutinesDatabaseHandler, disposed in a using block, and ask for the log records along with it. If the record is missing, the run is not found. I log that and return null instead of throwing, so the caller can skip the email. I turn the log records into desktop-style JobLogRecord objects with the existing converter. A null log collection becomes an empty one, so a run without log entries still produces a report.

For size, I put a fixed cap on how many log records the body lists: MaxLogRecordsInBody, set to 100. The body gets the first 100 records. When the log is longer, the model says so through ExistAttachement and reports how many records were left out, clamped at zero. The whole log then goes as the attachment built by GetAttachementFile. I chose this over always attaching the log because short runs, which are the common case, should read fully in the message with nothing to open. I chose it over listing everything in the body because very long logs make an email heavy and hard to read. The check is a strict greater-than. A log of exactly 100 records fits in the body and gets no attachment, and the omitted count is zero.

The rest of the model is straightforward. The status is the stored status, or zero when it is null. The type names go through EmailExt.GetTypeName. Objects and destinations come from GetBackupObjectsList. The next run and its type name are null or empty when there is no schedule point. The machine name comes from the environment, and the unsubscribe flag and the unsubscribe string follow the client kind. I also pass along the remaining trial-day figure from the licence state, because the subject builder and the template expect it. It is -1 when it does not apply.

This builder depends on a Resources.JobReport template and on a JobReportModel with these properties, including the existing spelling NextScheuleTypeName. It also uses GetJobReportSubject, GetBackupObjectsList, GetAttachementFile and EmailType.JobReport. Whether each of these already exists, or needs adding alongside this builder, still needs a look. The template name PrinoraEmailJobReport must not clash with the other cached templates.

Tests should cover several cases. An unknown backup id should return null. A run with no log records should produce no attachment and zero omitted. Exactly 100 records should produce no attachment. With 101 records, the body should list 100, the omitted count should be 1, and a single attachment should be present. A missing schedule point should leave the next run empty. A non-Tortevik client should get an empty unsubscribe string.